In settings, the sale and purchase cleanup actions only open the ordinary view-only lists (sale cleanup shows the invoice list, purchase cleanup shows the document list), so nothing can be deleted from them. Each should open its own list, sales or purchases, in cleanup mode, where deletion is offered whenever the data-cleanup rules allow it. Separately, the follow-up pair and sync buttons should keep doing their jobs without depending on the shared command constants they use now.

Right now CleanupSale calls ShowInvoices and CleanupPurchase calls ShowDocuments. Both built a DocumentBrowser with viewOnly: true, so the cleanup entries behave exactly like the plain browsing entries and offer no delete. DocumentBrowser's constructor is moving to a purchase flag plus a cleanup flag, so I have the cleanup handlers construct the browser directly: sales with purchase: false, purchases with purchase: true, both with trialCleanup: true, owned by this window and shown modally. ShowInvoices and ShowDocuments keep their non-cleanup meaning, so neither of them can delete. Whether delete actually appears is decided inside DocumentBrowser through IDataCleanupService. That part still needs a look, and here I only choose the mode.

RunIntegrationActionAsync compares its command string with CentralCommands.FollowupSync, and the click handlers pass CentralCommands values. That ties a local UI dispatch to a port-level command set, which is probably being pruned along with the old "more" menu and status polling. I switch both sides to nameof(FollowupPairingGroup.RequestRefresh) and nameof(FollowupPairingGroup.Pair). The strings then follow the methods that do the work, and a rename breaks the build instead of silently changing which branch runs. I update the doc comment to match.

One edge case matters here: only RequestRefresh gets the refresh branch, and any other string falls through to pairing. The call sites and the method therefore have to agree on these exact names. A test should pin that the sync button writes the refresh file after authorizing while pair issues an invitation. It should also check that the other button is disabled for the run and that failureText shows on error. Finally it should check that the cleanup entries open sales and purchase lists in cleanup mode while the plain entries don't.